The font dialog accepts fractional sizes such as "12.5" typed into the size box and passes them back as the chosen font size. Only positive whole-number sizes should be accepted. Anything else should leave the previously loaded size unchanged, so the dialog never returns a size it is not meant to offer.

Right now, when the dialog builds its result, it parses tbSize.Text with double.TryParse. It keeps the value if parsing succeeds and the value is greater than zero; otherwise it falls back to state.FontSize. That means any positive decimal gets through, so a fractional entry becomes the returned FontSize. The fix is to parse with int.TryParse while keeping the same "size > 0" guard and the same fallback to this.state.FontSize. A non-integer, zero, negative or empty entry then leaves the loaded size untouched, just as bad input already does.

I prefer this to parsing as double and rounding, because rounding would quietly change what the user typed. Rejecting the entry matches how the dialog already handles values it cannot show. The int converts implicitly to the double FontSize, so nothing else has to change. I also need to update the doc comment on the state field to say "positive whole number". I am not sure how int.TryParse handles culture-specific input such as thousands separators, so that still needs a look.

Tests should check four things:
- "12" comes back as 12.
- "12.5" keeps the loaded size.
- "0" keeps the loaded size.
- "-3" keeps the loaded size.